The customer group-balance report in clsReport4 no longer builds. It fetches each product group's balances (saving, current, loan, term deposit) through a product-type name that the enum class does not provide in a form with those members. We need the report to build again and to keep pulling the same four product groups into its saving, current, loan and term-deposit subreports. The group-balance printout should look and behave exactly as it did before.

Right now clsReport4 calls CustomerDA.GroupBalances four times, passing TypeOfProduct.Saving, .Current, .Loan and .TermDeposit. The saving and current tables have their rows walked to fill in wFund values. After that they are bound to the CustGroupBal_Saving and CustGroupBal_Current subreports. The loan and term-deposit tables are bound directly. In EnumClass the product-type enum is TypeOfProductEnum, and today its only member is InsuranceAc. So these references have nothing to resolve against, and the class fails to compile.

I'm adding Current, Loan, Saving and TermDeposit to TypeOfProductEnum in EnumClass. Then I'll point the four calls here at TypeOfProductEnum instead of TypeOfProduct. I could add a separate TypeOfProduct enum or an alias instead, but that would give two names for the same idea. Extending the existing enum keeps one source of product types. This class needs nothing beyond the name change: the flow, the bindings and the wFund filling all stay as they are.

The risky part is the parameter type of GroupBalances and what it does with the value. If it turns the enum into an integer or a string to select rows, the new members' ordinal values and names have to match what it expects. InsuranceAc already sits at position 0, so Current comes in at 1, and so on. I still need to check GroupBalances and any other callers of these members. A test should run the report for a customer who holds each product kind and confirm that each subreport receives rows of its own kind only.